Job timestamps come out differently depending on the server's regional settings. When a job (and its "-Inc" child job, where one exists) is created or updated, the creation and last-modified dates are saved as text in a "MM/dd/yyyy HH:mm" shape. On machines with a non-US culture, the date separator in that text can differ, so the stored values vary between environments. Other code reads these strings back, which can misread or fail on them. The stored format should always be exactly "MM/dd/yyyy HH:mm", whatever culture the process runs under.

Right now every place in this repository that stamps a job calls DateTime.Now.ToString("MM/dd/yyyy HH:mm") with no format provider. There are four of them: DateOfCreateJob on the main job and on the incremental child job at creation, and DateOfLastModifiedJob on both during update. In .NET the "/" in a custom format string is not a literal character. It is the date-separator placeholder, and the current culture fills it in. So under a culture whose date separator is "." or "-", the string comes out as something like 03.14.2024 or 03-14-2024. Code that reads these strings back probably expects slashes, so the stored text drifts from the documented format.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls. That makes "/" a slash and ":" a colon under every culture, and it keeps the format string itself exactly as it is. I could escape the separators instead, as in "MM'/'dd'/'yyyy HH':'mm", but that is harder to read and leaves other culture-sensitive parts of formatting in play. A shared helper or constant is another option, but it goes beyond what's needed and isn't necessary to fix the behaviour. I also keep DateTime.Now, because the comments describe these as local-time stamps, and switching to UTC would change what the values mean.

Rows already written under a non-invariant culture stay as they are. The code that reads these strings back still needs a look to confirm it parses with the invariant culture and the same exact format, or a culture mismatch could move to that side. A test should set CurrentCulture to a culture whose date separator is not "/", then create and update a job that has an incremental child, and check that all four stamps match the "MM/dd/yyyy HH:mm" pattern with literal slashes.